On the registration form, clicking the mail button does nothing. When it does send, the message body is a placeholder rather than the user's MAC address. Users need the button to send a mail that actually contains their MAC address so they can register for the Turniermanager.

Right now btn_mail_Click has no Handles clause, so nothing wires it to Btn_mail. Unless the click is hooked up somewhere else, which I still need to check, pressing the button never runs the handler. The handler also builds a text string with "Meine MAC-Adresse lautet:" plus Form_start.strMacAdr, but never uses it. The mail body is set to "this is a sample body", so the MAC address never reaches the recipient. I'll add Handles Btn_mail.Click, checking that the designer field really is named Btn_mail. I'll set mail.Body to text.

For the SmtpClient I want to pass the current user's network credentials explicitly. Setting Credentials to CredentialCache.DefaultNetworkCredentials does that, just as setting UseDefaultCredentials to True already does. The server stays 127.0.0.1 on port 587. A test should confirm that one click sends one mail whose body starts with the MAC-address sentence and ends with the two line breaks. It should also cover an empty strMacAdr, which probably still sends just the prefix.